In the example scene the second enemy door does not sit at the exit of the second ground spawner, so it blocks nothing and the second spawn route is left open. It should stand at that spawner's exit, and the scenario test should check this.

The door placement loop sets each door's x to 35 - 35 * i, with z of 35 only for index 2. That gives x = 35 for door 0, x = 0 for door 1 and x = -35 for door 2. Door 1 therefore lands at (0, 1, 0), the middle of the map, instead of mirroring door 0 on the other side. I want doors 0 and 1 symmetric at x = 35 and x = -35, which 35 - 70 * i gives. Door 2 then needs its own x of 0, so it moves to (0, 1, 35). A separate table of positions would also work, but one inline conditional is enough for three doors.

In the scenario test I find AssetPorteEnnemisOuverte, which is probably this second door, and check that it lies within 10 units of the SpawnerPrefabsBase2 spawner. I use a distance bound rather than exact coordinates so that small layout tweaks do not break the test, while a door left at the centre would still fail it. I still need to confirm that the spawner really sits near x = -35.